In the accounts processing view, the order data used when submitting or processing accounts can carry stale values from an earlier selection. Later edits can also leak back into the shared order object. Each action should work with fresh, independent order data so that one order's values never bleed into another.

Right now `SetAccountsorder` fills the shared `Accountsorder` field in place. When the first entry in `_vm.AccountsOrdersList` has `GroupMark == "1"`, the "全部订单" branch and the branches after it set properties on whatever instance is already there. So properties that a given path does not set probably keep values from the previous run. The later method then does `order = Accountsorder`, which is only a reference. Anything it sets on `order` changes the shared field too, and the next call starts from that dirty state.

My fix is to reset `Accountsorder` to a new `UserModels.AccountsOrder` at the start of that grouped branch. In the processing method I build a fresh `order` and copy values into it with `DeepCopyHelper.CopyPropertiesValue(Accountsorder, order)`, so the two stay separate. I'm keeping the shared field rather than returning a value from `SetAccountsorder`, because other code probably reads it. A test should run two different selections in a row and check that no field carries over, and that changing `order` leaves `Accountsorder` as it was.